Across the MLDesign code, many files carry using directives for namespaces they no longer reference. The CheckTable file in TELRIVIA.MLV5.MLDesign.CheckTable is one of them. These leftover imports clutter the headers and produce IDE and analyzer warnings. They also make it harder to see what each file really depends on. Clean them up without changing behaviour.

The header of this CheckTable file imports several namespaces that nothing in the file appears to use anymore. These are TELRIVIA.MLV5.MLDesign.Common, TELRIVIA.MLV5.Common.MLException, the two UnitControl namespaces, and TELRIVIA.MLV5.MLDesign.CheckTable.UI.Control. They are probably left over from types that moved or were deleted. The same pattern shows up in other files across Design, Variable, Table, Print and CheckTable dialogs, so I am handling them together as one cleanup pass. I am removing only the directives and leaving all code alone, which keeps behaviour the same. Every other using in this file stays as it is.

The risk is an import that looks unused but still resolves something: an extension method, a type used only in an attribute, or a name that the compiler picks from more than one namespace. So I still need to check each removal against the compiler rather than trusting the IDE's grey-out alone. No new test is needed. The check that matters is that the full solution builds with no new errors or ambiguity warnings and the existing tests still pass.